The RPC server class is hard to read and maintain. Most of its private methods take parameters named aa, ab, ac and so on, a local holding the client tag is called cid, the public stop method is called Stop2 for no clear reason, and the per-client activity map is called documentActivity even though it is keyed by client tag, not by document. Comments also refer to these odd names. Everything should carry names that say what it holds, with callers elsewhere updated to match, and with no change in how the server behaves.

The server already works: it listens on loopback, reads a request one byte at a time until the header terminator, reads the body by its declared length, dispatches JSON-RPC, and writes back a response. The trouble is readability. TryReadRequest has out parameters ab to ae, WriteResponse takes aa, ab, ac and ad, Dispatch takes aa, MakeResult and MakeError use aa, ab and ac, and NormalizeClientTag takes ab. Its comments even have to say "ae stays zero-length" to describe the body. It is unclear why the public members are called Stop2 and documentActivity. The comment on that dictionary already says it maps a client tag to the time of its latest request, and Dispatch fills it from NormalizeClientTag, so "document" is simply misleading.

My plan is a pure rename with no change in logic. The private parameters get names that match their role: stream, method, path, headers and body for TryReadRequest; stream, status, content and extraHeaders for WriteResponse; request for Dispatch; id, result, code and message for the JSON-RPC builders; clientName for NormalizeClientTag; client for HandleClient; and revitQueue for the constructor. The local cid becomes clientTag. The public members become Stop and clientActivity. I also considered keeping Stop2 as a thin wrapper, or adding a property alias for the old dictionary name, so outside code keeps compiling. That would leave both names around for no gain, since the callers can be updated along with the rename.

Picking names means checking for collisions. HandleClient already declares locals called method, path, headers and body, but TryReadRequest is a separate method, so giving its parameters the same names is fine and reads naturally at the call site. WriteResponse already has a local called body holding the UTF-8 bytes, so its string parameter must not be called body; content avoids that clash. Dispatch has locals id, method and par, so its parameter becomes request. In HandleClient I still need to check the rest of the method body for any existing local named client before using that name. Comments that name the old identifiers, such as the one in Start about "Stop2 and Start" and the note on the empty body, are rewritten to the new names.

Renaming public members breaks callers. QueueWindow reads documentActivity to build its recent-client list and calls Stop2 when toggling the server, and the Shutdown routine calls Stop2 along with a comment that names it. Those all need updating. Any other callers in the project will show up as compile errors, which I fix as they appear. The compiler also catches call sites that pass arguments by parameter name, such as ad:, because those names change too. Reflection or string-based lookups of these members would not be caught that way, so I still need to search for the old names as text, though there are probably none.

Nothing that matters at runtime should move. The 30-second receive timeout, the CR LF CR LF matching, the rule that a missing, non-numeric, zero or negative length gives an empty body, the last-value-wins header handling, the UTF-8 byte count for the length header, the suppression of error replies for notifications, and the rule that activity is recorded only for a non-empty tag all stay as written. The strings still come from the same Resources.Strings accessors, which I leave alone.

Tests should confirm that behaviour is the same. That means checking that TryReadRequest returns the same method, path, headers and body for a normal request, for a request with no length header, and for a peer that closes early. WriteResponse should still write the same bytes, including the length for multi-byte characters. NormalizeClientTag should give the same labels and trimmed fallback. An initialize call with a client name should add an entry to clientActivity. Stop should clear Running so that a toggle from the window works.